Throughout the Comms classes, properties and indexers that already return the right type, such as the container properties, Parent, and the CoolSimColors entries, are still cast to ContainerComm, ICommBase or ColorComm. These casts are noise. They should go so the code reads plainly, with no change in behaviour.

In this constructor, each container property (Returns, Supplies, TurningVanes, PlugFans, Performance, FanCurveData, VariableFrequencyDriveData) is cast to ContainerComm before ContainerNotStoredInDB is set to false. Other Comms classes do the same thing: Parent is cast to ICommBase before reading Name or Parent, and CoolSimColors.Instance entries are cast to ColorComm. The sibling changes indicate that these members already expose those types, probably through typed accessors or interface members. That makes the casts redundant, so I can drop them and write the plain member access.

The key edge case is the explicit ICommBase cast. If Parent were an explicitly implemented interface member, or if a derived type hid Name, removing the cast could change which member binds. So I need to confirm that the compiler resolves to the same property in each case. I should keep the real downcasts, such as (PDU), (Crac) and (RackRowContainer), because they still narrow the type. Nothing behavioural should change, so a build plus the existing tests are what should pin this down. In particular, ContainerNotStoredInDB should still end up false on each container, and CRAC/PDU supply and return positioning should still work.